Rule changes currently reach the client as a generic message event whose Class names CGenericRuleEvent and whose body is that object as XML, which the client has to parse. The server now sends the rule change as a typed event. The client should raise its RuleEvent from that typed event so rule updates keep arriving.

Today the event dispatcher looks for a genericMessageEvent whose Class equals typeof(CGenericRuleEvent).Name. It then runs the Message text through an XmlSerializer inside a StringReader and raises RuleEvent with the resulting object. That is a string-typed detour. Once the generic event carries a genericRuleEvent field directly, the XML path is dead weight, and the client probably stops seeing rule changes if nothing checks the new field.

I'll replace that branch with a null check on genericEvent.genericRuleEvent and raise RuleEvent with it as is. This drops the System.IO and System.Xml.Serialization usings. I'm not keeping a fallback for the old message form. A message event with that Class would now go unhandled by this branch, so it's worth checking whether any older server still sends it. The existing test that built an XML message has to change: it should send a CGenericEvent with genericRuleEvent set to one whose UserGuid is "U2" and assert that the raised event carries "U2".